The play-mode command driver can click, press, release and send keys, but it has no way to drive physics contact or reposition objects. That leaves race scenarios such as powerup pickups, car collisions and reaching waypoints untestable. It should be able to fire a trigger between two named objects, fire a collision with a given strength, and move a named object to given coordinates.

Right now the command switch handles pointer events, `show`, `send`, `key` (press through Host and advance a frame) and `quit`; anything else prints "unknown command". The new race scene brings waypoints, spawn points, powerup spots and cars, and the tests need to exercise pickups and crashes. Running real physics until two objects touch would be slow and hard to reproduce, so I'll route contact through Host with explicit object pairs: a `trigger` command taking two names and a `collide` command taking two names plus a float. Host probably still needs Trigger and Collide methods that deliver the matching callbacks; I need to check that.

Moving an object only means setting `transform.position` directly. The coordinates have to parse with the invariant culture so decimal separators don't depend on locale, so I'll add a small Num helper next to F. A missing argument or a bad name still throws, the same as the existing commands. Tests should check that `move` places an object at the exact position it was given, and that `trigger` and `collide` reach the scripts on the named objects.